The method picker dialog reads its display values from a settings file tied to the trajectory objective's mission ID. Other option screens and the report writer read from the analysis form's active title. The dialog's option labels, such as the DS text on rdoD7096, should come from that same settings file, so what it shows stays consistent with the rest of the application.

Today cboMethodDescriptionOptions_SelectedIndexChanged builds a new IniFile from AppContext.AppContext.obe_TrajObjective.sMissionID each time the selection changes. It then fills radio-button captions like rdoD7096.Text from AppSettings.SF(otraobj). The other option screens, the chart-color code and ReportWriter are all moving to open their IniFile from AppContext.AppContext.AnalysisForm.ActiveTitle. This dialog is the odd one out, and it probably reads values from a different file than the user just edited.

The simplest fix is to build the IniFile from AnalysisForm.ActiveTitle and leave everything else alone. The file is still reread on every selection change. The Select Case branches and the "DS(" … Chr(128) … ")" formatting keep the same shape. One thing still needs a look: whether ActiveTitle can be empty or Nothing when the dialog opens before an analysis is active, and what IniFile does in that case. A test should change a value through the options form, open the picker, and confirm the captions reflect that value.